The JY5310 analog input task has no tests for three behaviours that are easy to break. A read asking for fewer samples than the buffer holds must consume only those samples. Recording over an existing, longer file must leave a file holding exactly the new data. The record preview must scale each channel by that channel's own range. Without these checks, a regression could corrupt acquired data unnoticed.

The existing tests cover basic analog reads and digital port unpacking, but nothing checks how far `ReadData` advances through the stream. I want a test that passes a 50-row buffer, asks for 10 samples twice, and checks that after the second call `buf[0, 0]` holds sample 10 of channel 2, not sample 50. If a read advanced by the buffer length instead of the requested count, the second call would start at the wrong place. I compare against `Raw(10, 2) / 32767.0 * 1.08`, which is the ±1 V scaling the other assertions already use, with 9 digits of precision.

For record mode, I first write a 100000-byte file to the temp path. Then I configure two channels with different ranges: channel 1 at ±10 and channel 3 at ±1. I record 0.5 s at 10 kHz and poll `GetRecordStatus` until it reports done, with a 5 s cap so a stuck record cannot hang the run. The file must end up exactly 5000 × 2 channels × 2 bytes long. That catches a file opened for writing without truncation, which would keep the stale tail. The preview is interleaved, so `preview[0]` must use the 10.83 factor and `preview[1]` the 1.08 factor. That rules out applying one channel's range to every channel. I call `Stop` after the mode switch and before changing the other settings, as the mode switch probably requires, and again at the end so the task is released.